The Options page's LoadSynchronously setting is inverted. When it is set, the extensions' settings load in the background, and when it is not set they load synchronously. Normal use should load them in the background, and synchronous loading should happen only when it is asked for. Tests that drive the page must still pass reliably.

Right now OnLoad calls OnLoadAsync when LoadSynchronously is true and OnLoadSync otherwise, so the flag does the opposite of its name. Swapping the two branches fixes that. It also means that once the "Options" command runs by default, the extensions' settings arrive later, and the page's search box only shows up after they are in. AdvancedOptionsEditAFilteredSettingAndShowModifiedOnly sends "Search=Filter" in the same Session.Run as "Options", so it would race the background load.

I'll split that call. The test first runs "Options", then polls PanelValue on EditOptionsPanel until the output contains "Search=", trying at most 50 times with a 100 ms sleep each time. Only then does it do the filter edit. If the box never appears, the loop gives up and the following step fails rather than hanging.

Setting the flag isn't an option here, because the test goes through the command, not through a view model it builds itself. The test that does create EditOptionsViewModel directly and calls OnLoad should set LoadSynchronously to true, so its assertions still run after loading has finished.

The asserted outcome stays the same: the saved FilterString is "Updates".